In the photo album module's settings view, the album-selection checkbox list is named `_chklstSelectedAlbums2`, and a local in `bindAlbums` is called `foo`. These unclear names make the code harder to read and maintain. Give them clear names without changing behaviour.

The settings view holds the albums to show in a CheckBoxList. Its field in the designer-style declarations is `_chklstSelectedAlbums2`. The code-behind uses it in three places. On load it calls `bindAlbums` and then applies the stored comma-separated `Model.SelectedAlbums` through `Utils.CheckListBoxMultiselect`. On save it walks `Items` to build a string like "3,7,". The trailing "2" has no clear meaning, and there is probably no other list it sets itself apart from. Inside `bindAlbums`, the repository result is held in `foo`, which says nothing about the content. I'll rename the field to `_chklstSelectedAlbums` and the local to `albums`.

The field name has to match the control ID in the markup. So the .ascx declaration of the control probably needs the same rename, or the field won't wire up at runtime. I still need to check that file and any other references. Nothing about behaviour changes. A quick check is enough: saved selections still round-trip through load and save, and an empty selection still saves as an empty string.